The stage 9 scenario test for the washstand tenkey puzzle leaves two behaviours unchecked. Each of the four push buttons has a light-up effect sprite on the manager, but the test never supplies them, so nothing confirms that the lights are all off once the correct sequence solves the pad. The test also stops at "違うみたいだ...。" after a wrong entry and never checks that the standing line "共通 短文25" comes back afterwards. Both are visible to the player, so the test should pin them down and catch a regression in either.

The stage 9 setup builds the pad under "UpPatternTenkey" with four PushBtn colliders and hands them to the manager as pushBtn, along with bgTenkey, bgMemo, bgBottle, washStandDoor and the answer {3, 1, 0, 2}. It never gives the manager the per-button effect sprites, so the test cannot observe them. The wrong-order taps are checked only up to the "違うみたいだ...。" line. The correct-order taps are checked only for "共通 短文18" and for the colliders on the buttons and pattern being disabled.

Inside the same loop that makes each PushBtn, I create a matching "Effet" child under the pad. It starts with its SpriteRenderer disabled, and I store it in a lit array that I assign to the manager's effetBtn field. Creating the pairs in one loop keeps the indices matched, so lit[i] belongs to push[i]. I still need to check that effetBtn is the exact field name the manager reads, because Set works by name. Starting the sprites disabled mirrors an idle pad. That means the final check, that no entry of lit is enabled after the solve, shows the lights end up off, though not that they ever came on.

For the wrong answer, I run the engine one second after the failure line and assert that WordsText reads "共通 短文25" again. One second is the margin I pick for the revert. If the manager's delay is longer, the test will show it. I put this check before the door tap and the 0.6 s wait that are already there, so the later steps run as before. The correct-sequence assertions stay as they are, and the new lit check sits next to the collider check.